The program can only really drive a Posnet fiscal printer, and that service is wired to it directly. We want the printer type chosen in Ustawienia → Drukarka fiskalna: none, Elzab, Posnet, Novitus, or one of the Novitus/Elzab cash registers, which should report that they are not supported. The chosen printer should become the active one, and the old one should be disconnected when the choice changes. The existing Posnet service must keep working exactly as before. Its warnings, error dialogs and serial timeouts should stay the same while it moves onto the shared pieces the other printers use.

Right now the Posnet service reaches its user dialogs through the fully qualified `Desktop2.Helpers.FiskalneKomunikaty`. It calls `Ostrzezenie` once, when the status response contains "ONL=0". It calls `Blad` in every catch block (connect, print receipt, open/add item/close receipt, daily report, drawer) and once when the printer returns an error in the low-level send path. The serial port is opened through the `_serialPort` wrapper's `Open`, passing XON/XOFF handshake and named arguments `readTimeoutMs: 5000, writeTimeoutMs: 5000`.

The need comes from adding several printers side by side. The new Elzab service sits in `Desktop2.Integrations.FiscalPrinter` and calls `FiskalneKomunikaty.Blad` unqualified. So the dialog helper now belongs with the fiscal printer code rather than under `Desktop2.Helpers`. It is shared by every `IFiscalPrinterService` implementation, and the factory and `FiscalPrinterManager` live in that namespace too. Once the helper is there, the old `Desktop2.Helpers.` prefix no longer resolves and the Posnet file will not compile. The serial wrapper's timeout parameters are also getting the plainer names `readTimeout` and `writeTimeout`. Because Posnet passes them as named arguments, that call has to follow the rename or it breaks too.

I could keep the old qualification working by leaving a forwarding class in `Desktop2.Helpers`, or by adding a using alias in this file. Both leave two names for one thing. I would rather every printer service refer to the helper the same way. So I drop the prefix everywhere in this file and rely on it sharing the helper's namespace. I keep the named arguments on `Open` instead of switching to positional ones. Positional 5000, 5000 would silently survive a future parameter rename, while names fail loudly.

Behaviour must not move. Every call keeps the same `Desktop2.Properties.Resources.Posnet_*` message and format arguments, and the same `Posnet_Tytul` title. The timeouts stay at 5000 and the handshake stays `Handshake.XOnXOff`. The existing comments still hold: `_isConnected` is set as soon as `Open` succeeds, `Connect` still returns true when the printer reports offline or gives no status, and the error dialog in the send path still appears even when the caller only wants logging. I'm not changing any of that here, so nothing else should differ in what the user sees.

Beyond this file, I need to check every other reference to `Desktop2.Helpers.FiskalneKomunikaty` in the project. The Novitus service and any forms that show fiscal dialogs probably need the same adjustment. I also need every caller of the serial wrapper's `Open` that uses the old parameter names. The settings screen has to store `FiscalPrinterType`. Whatever starts the program or saves settings should go through the factory so `FiscalPrinterManager.Current` reflects the choice. The manager disconnects the previous printer only if it reports `IsConnected`, and swallows any exception from that.

For tests, the important things to pin down are these. A failing `Connect` on Posnet still shows the `Posnet_BladPolaczenia` text formatted with the port and exception message, and leaves `_isConnected` false. The wrapper receives XON/XOFF and 5000 ms for both timeouts. On the factory side, each `FiscalPrinterType` value yields the expected service, and an unknown or zero value yields `NullFiscalPrinterService`. The manager never exposes null, even when `SetPrinter(null)` is called, and calls `Disconnect` on a connected previous printer only when the new one is a different instance.